Looking up provider access records whose provider_id is NULL throws an invalid cast exception whenever such rows exist, so that lookup can only ever return an empty result. Those rows should come back with a recognizable placeholder for the missing provider. Also, a single-item lookup that fails while reading should not leave the data reader open.

The row-mapping code casts reader.GetValue(1) straight to int for provider_id. A NULL column comes back as DBNull, so the cast throws on every row the IS NULL query finds. The existing comment admits this: that branch only works when it returns nothing. ProviderAccessData.provider_id is a plain int, and I'd rather not change its type and ripple that through callers. So I check reader.IsDBNull(1) and store int.MinValue as the marker, which a real id should never equal. I'll replace the comment to document that marker. Callers that compare provider_id should probably be checked for how they treat int.MinValue. group_ref and domain_id keep their unguarded casts, since nothing here suggests they are nullable.

In the single-item fetch, Read and GetDataItem run before Close with no protection, so any exception from the mapping leaks an open reader. I'll wrap both calls in try/finally so Close always runs. A test should query rows with NULL provider_id and expect non-empty results carrying int.MinValue.